Armour does nothing today. Actors have head, torso, legs and shield armour coverage and value stats, but a hit deals its full damage whatever the target wears. Direct hits on an actor should sometimes land on an armoured part, with the chance set by that part's coverage, and that part's armour value should come off the damage, never taking it below zero.

In the damage path of Common, damage gets the crit multiplier and then goes straight to target.Destroyable.TakeDamage. Nothing reads the armour stats on Actor (headArmourCoverage, torsoArmourValue and the rest). I'll add a step just before TakeDamage that runs only when the hit is not ticking and target.Actor is set. Damage-over-time stays unreduced, so flat armour doesn't wipe out small ticks, and non-actor destroyables have no armour anyway. The step rolls UnityEngine.Random.value once and walks head, torso, legs, shield, subtracting each part's coverage from the roll. The first part that takes the roll below zero absorbs its armour value, clamped at zero. If no part claims the roll, the hit lands unarmoured. One roll keeps the parts mutually exclusive.

If the coverages add up to more than one, the later parts get less than their stated chance. Worth a look at how the data sets them. The reduction comes before TakeDamage, so floating text and kill checks see the reduced figure. Tests should cover three cases: a torso at coverage 0.5 and value 4 turns a hit of 10 into 6 on about half the hits, armour larger than the damage gives 0, and ticking damage passes through unchanged.